Across the generated C# classes, calls into ObjectImpl (clone, jloToString, getClass) wrap their argument in an explicit cast to object, as in ObjectImpl.clone((object)this). The casts add noise to every MemberwiseClone, ToString and inner-class constructor. They also make the code harder to read and review, and they trip redundant-cast analyzer warnings. I want these call sites cleaned up so that they pass the argument directly. The cleanup should cover NumberFormat and its nested classes and also the other files that repeat the same pattern. Runtime behaviour must not change. That includes the null-owner check that throws during construction.

In NumberFormat and its nested classes, each MemberwiseClone calls ObjectImpl.clone((object)this) before base.MemberwiseClone(), and each ToString returns ObjectImpl.jloToString((object)this). The nested constructors store the owner. When the owner is null, they call ObjectImpl.getClass((object)owner), which forces the Java-style exception for a missing outer instance. The cast to object does nothing semantically. A reference type converts to object implicitly, so the cast is redundant noise repeated throughout the generated sources.

The fix is to drop the cast and pass this, owner, outer, constr, config or options directly. I am not removing the ObjectImpl.clone call or the getClass-on-null trick, even though each could look unnecessary. They carry Java semantics: the clone check runs before the shallow copy, and construction without an owner throws. Only the cast goes. I need to confirm that ObjectImpl.clone, jloToString and getClass have no overloads taking a more specific type. If one exists, removing the cast could change which method binds. I expect each method has a single object parameter, but I should check. With owner == null, getClass(owner) still receives a null object reference, so the throw is preserved.

The same pattern repeats in other files, in the config types, the older XML types, the UI managers and the Mode and Mapping classes. Some of those spell the cast (Object) rather than (object), so I should treat both spellings the same and sweep them in one pass. A test should pin down three things. Clone still invokes the Java clone check. ToString still returns the Java-style text and not the .NET type name. Constructing an inner class with a null owner still throws.